The installer's install form has naming that is misleading and hard to maintain. The animated sync picture box is misspelled as "AtiveSync" in its field, property and designer Name. The form's Load handler is called MainForm_Load even though it belongs to InstallForm. The firmware check uses names like lstFirea, TempString and fstring that say nothing about what they hold. The logging helper has the same problem with its variable names. I'd like these renamed so they say what they are, without any change in what the form or the logger does at runtime.

Today InstallForm hooks its Load event to a method named MainForm_Load. That method sets the window title and the info label text from Language. The name points readers at a form that isn't this one. The animated ActiveSync icon is stored in a backing field _pic_AtiveSync and exposed through the property pic_AtiveSync. The designer code also sets Name to "pic_AtiveSync". The timer handler cycles a counter from 1 to 16 and assigns the matching ActiveSync_N resource image to that property. Anyone searching for "ActiveSync" finds the resource names but misses the control, which is exactly the confusion I want gone.

The fix is purely a rename. I rename the field and property to _pic_ActiveSync and pic_ActiveSync, and rename MainForm_Load to InstallForm_Load along with its subscription in the constructor. I considered leaving the property name alone and only fixing the designer Name string, or adding a forwarding property. Both would keep two names for one control, so I'll do a clean rename everywhere it's used. The designer Name value changes too, to "pic_ActiveSync". That string is only used for identification. Controls.Add and the BeginInit/EndInit calls all go through the property, so they just follow the rename. Since the property is internal virtual, other code in the assembly could reference it. I still need to search the project for pic_AtiveSync and MainForm_Load to make sure no other caller or subclass breaks.

In the timer handler, counter = (int)(counter + 1) carries a redundant cast. If counter is an int, and it probably is given how it's compared and formatted, the cast does nothing. Dropping it is harmless. The wrap logic stays as is: past 16 it resets to 1.

CheckFirmware splits the comma-separated range and, for each entry, trims spaces and commas and strips dots. It then compares the result to ndMobile.Version with its dots removed, or compares Conversions.ToDouble of it to ndMobile.VersionNumber. I only rename things here: the array becomes firmwares, the loop variable becomes firmware, and the cleaned string becomes version. The comparison logic, including the ToDouble conversion and its behavior on malformed entries, stays exactly the same. Changing that is out of scope for a naming cleanup.

The logging helper gets the same treatment. fg becomes logFile and su becomes writer. The assigned-but-unused ax in the catch block goes away, since nothing reads it. The ProjectData.SetProjectError and ClearProjectError calls stay, so error swallowing behaves as before.

For verification, the key point is that behavior doesn't change. The project must compile with no leftover references to the old names. At runtime the form should still show the localized title and info text on load. The sync icon should still animate through all sixteen frames. CheckFirmware should return the same result for the same inputs, for example when an entry matches the device version with or without dots. Log should still append a timestamp, the text, and a blank line to pkgInstaller.log.